The herb recovery query names the wrong herb name columns. In Chinese it asks for two columns under the same alias, one suffixed with the English name variant. In English it ignores that variant. Each language should select exactly one suitable name column.

Right now the msLang Select Case in this query is inverted. The "en" branch is empty. The Case Else branch appends herb_name_<lang>_<psItemEngName>. After the Select, herb_name_<lang> is appended again with no condition. So for "tc" or "sc" the SELECT gets two columns, both aliased o_herb_chi_name, and one of them, such as herb_name_sc_lt, probably doesn't exist. For "en" the caller's psItemEngName choice is dropped and plain herb_name_en comes back.

The fix is to move the suffixed column into the "en" branch and put the plain herb_name_<lang> column in Case Else. The unconditional line after End Select then has to go, so only one column fills the alias. Every language still ends up with exactly one o_herb_chi_name, so callers reading that alias shouldn't need changes. A test should check fetchHerbRecovery output for both cases. For "sc" it should go straight from h.herb_id AS o_herb_id to herb_name_sc AS o_herb_chi_name and then currentStk_herb_stk. For "en" with "py" it should select herb_name_en_py.